The job test files each build the same pieces by hand. They all write their own fresh-save setup, their own key tap helper and their own main camera. These copies drift apart: one taps with three frames after the release, another with one frame. A fix to one copy does not reach the others. The map tests should use one common set of scene, save and input builders that other test files share, and they must keep the same behaviour.

Today the map test class has its own copies of three things. FreshSave clears SteamPlayerPrefs and the SaveManager dictionary and stickers, calls init, and binds only accept to Return and back to Escape. Tap presses a key, runs a frame, releases it and runs one more frame. BuildMap makes a "Main Camera" object tagged MainCamera with an orthographic size of 3. The store and dialog tests hold near-identical versions of the same code. I'm moving all of this into a shared static Scenes class. In this file I remove the private helpers, add a `using static Scenes` so the existing calls to FreshSave and Tap resolve unchanged, and have BuildMap set orthographicSize on the camera that Scenes.MainCamera() returns. I keep the map-specific Add and the world-building code here, because only this file needs them.

The shared Tap takes a framesAfter argument that defaults to 1. That keeps the one-frame-after-release timing this file relied on, and the store tests can pass 3. I still need to check two things. First, that MainCamera adds a Camera component, sets the MainCamera tag and returns the Camera. Second, that the shared FreshSave binds exactly what the removed copy did, so the map tests' menu input behaves as before. The existing map facts are the check: they should pass unchanged.